Settings that hold anything other than a string do not survive being saved and read back. Numbers and flags are written as XML fragments instead of plain values, and complex settings are written as XML but come back as null or throw when read. Every supported setting type should round-trip to the same value, so stored settings stay readable and usable.

Today `ObjectToString` returns strings as-is and sends every other type through `XmlSerializer`. So an int or bool comes out as an XML fragment, and the converting branches in `StringToObject` (such as `Convert.ToInt64`) then have to parse that markup instead of a bare number. Any type outside the reader's list leaves `result` null. That gives null for reference types and a failed cast for value types, even though the writer produced XML for them. I fix both sides so they agree. The writer emits plain text for string, int, long, bool and enums. It unwraps `Nullable<T>` first with `Nullable.GetUnderlyingType`, so nullable scalars are written the same way. The reader gains a final branch that deserializes with `XmlSerializer(typeof(T))` over a `StringReader`, which mirrors what the writer does for everything else.

I still need to check how the reader handles enums and bools. If no earlier branch parses an enum, plain enum text would reach the XML fallback and fail to deserialize. Tests should round-trip int, long, bool, an enum, a nullable int and a serializable class. They should also confirm that scalars are stored as plain text with no XML markup.